The volume-to-attenuation conversion in the MFormats streaming code uses the natural log, so the dB values come out wrong: 50% gives about -13.9 dB instead of about -6 dB. Attenuation should follow the standard decibel scale (20·log10 of the level) so audio levels match expectations.

Right now ToAttenuation divides the volume by 100 and multiplies Math.Log of that ratio by 20. That is the natural log, so 50 maps to about -13.86 and 1 maps to about -92.1. The comment inside Boxin even states those numbers, so the mistake is written into the docs too. Decibels for amplitude are defined as 20·log10(ratio). Using ln inflates every attenuation by a factor of about 2.3, which makes low volumes much quieter than intended. The fix is to switch to Math.Log10. Keeping Math.Log and dividing by ln(10) would give the same result but be less clear.

Boxin still clamps to 1..100, so the log never sees zero. The range becomes 0 dB at 100 down to -40 dB at 1. I also need to update the comment's examples to -6.02 and -40. A test should check that 100 gives 0, 50 gives about -6.02, 1 gives -40, and that out-of-range inputs clamp to those ends. Any callers that were tuned around the old values probably need a look.